The quantity box in the unit converter accepts any number of decimal points and even a lone "." in an empty field, so it can hold text that is not a number. Only one decimal point should be allowed, and only alongside digits. Also, opening the converter without a target unit currently wipes the target unit combo instead of keeping its default.

Right now the KeyPress handler sets e.Handled to false for every character 46, so a period always gets through. Typing "1.2.3" or a bare "." leaves unit1TextBox with text that cannot be parsed as a quantity. The fix is to look at what the text would become: I take unit1TextBox.Text, remove the current selection using SelectionStart and SelectionLength, and reject the period if what is left already has a "." or is empty. Working from the remaining text matters. If the user selects the whole field, or a span containing the existing dot, and types ".", the old dot is about to be replaced, so this should not count against them. A test should check that "1" accepts a dot, "1.5" does not, an empty field does not, and a selected "1.5" replaced by "." is judged against the empty remainder and refused.

In the initialisation path, GetCboControlsItemsValue fills the combos, and then unit2ComboBox.Text is set to number2 unconditionally. When the caller passes no second unit, that assignment probably blanks whatever selection the fill left in place. The EditValueChanged handler reads both combo values, so the first result would come out wrong. I only assign it when number2 is non-empty.